Several parts of the transfer tool need shared definitions that do not exist yet: the positions of the Excel column-mapping entries, the payee deposit-type codes (1, 2, 4, 9), the set of deposit-type codes accepted when importing data, and the export type code used to decide how payee names are checked for general transfers. Without one place to look these up, the code that maps Excel columns and validates imported rows cannot refer to them consistently. Provide these definitions alongside the other shared constants.

The shared constants class already holds enums and the remitter structure, but it has nothing for the Excel settings list, payee deposit types, or export type codes. Code that reads Excel columns and imports receiving data probably refers to these by name, so they need to live here, next to the other constants.

For the Excel column list I'll use an enum, EXCEL_SETTING, numbered 0 to 11. The numbers must follow the order of the entries in the lstColumn helper list, so the list and the enum have to be kept in step. The deposit type codes are different. They are written out as text, and Convert.ToString on an enum value gives its name, not its number. So I'll put them in a class of Integer constants, ACCOUNT_ITEM, with 1, 2, 4 and 9. Those values have gaps, so nothing should work them out from a list index. That matters because the existing accountItem enum used by the settings combo box works by SelectedIndex + 1, which is a separate scheme. The codes accepted on import get their own constants class, accountItemsToInt, with the same four values. The general-transfer export code becomes the enum relationExportClassToReceivingBank with AllBank = 21.

A test should fix the exact values: each EXCEL_SETTING member against its lstColumn position, the codes 1, 2, 4 and 9 in both classes, and 21 for AllBank. It should also check that Convert.ToString of an ACCOUNT_ITEM constant returns a digit. The callers that use these names in the import and Excel mapping code still need a look to confirm they match.